Several test classes each keep their own copy of the "play until the run is over" loop. One copy waits on a state given as an argument, one steps by one-second waits up to 400 times, and others use a Die helper. These copies wait different lengths of time and fail in different ways. I want one shared way for any test to run game time until game over, with a bounded time limit and a clear failure if game over never arrives.

Today PlayTests has a private WaitFor(EGameState, fSeconds). It calls EngineLoop.Step until Game.GetState() matches or the frame budget runs out, then asserts the state. ServicesTests has its own PlayUntilOver(g), which issues "wait 1" up to 400 times before asserting EGS_GameOver. RunTests calls a Die helper. The right home for all of this is the GameRun harness, since every test already holds one. I'll add a PlayUntilOver(float fSeconds = 300f) there. It steps frame by frame while i < fSeconds / Time.frameStep and the state isn't EGS_GameOver, then asserts EGS_GameOver with Xunit, so GameRun needs a using for Xunit.

Stepping frame by frame avoids the one-second overshoot that "wait 1" has, and a budget in seconds reads better than a count of 400. The default of 300 s is a generous cap: a player left falling without steering is shot down in about a minute. The PlayTests case that waited 60 s keeps that limit by passing 60. The callers in PlayTests, ServicesTests and RunTests then switch to g.PlayUntilOver(), and the local helpers go away. A test should check that the game-over page or the duel result is showing once the call returns.